In this bonus pick game, the client misreads the server's replies. The server sends the item kind and item value as single integers when a player picks, on recovery and on result. The client expects arrays for both, so the reply fails to parse and the pick cannot finish. The data also lands in fields that belong to other features. The pick reply also carries the running total win and which buttons may be pressed next, and the client ignores both. The client should read all four as the server sends them, so picks resolve and the screen shows the right total and clickable buttons.

Four handlers in ZombieNewYearBgMainControl read the bonus payload: the first one near the top, the choice reply that sets m_isChoiceAPIGet, Receive_Recovery_Data and Resolve_Result_Data. Each one unboxes BonusDataKey.ITEM_KIND and ITEM_VALUE as int[] and stores them in m_iWheelPointsAry and m_iFreeTimesAry. The state, value and kind arrays that follow are read as int[], which is correct, because the server really sends those as arrays. Kind and value are different. For a pick they are one item's kind and one item's value, a single int each.

The int[] cast on a boxed int throws InvalidCastException. So the handler stops at the ITEM_KIND cast, and nothing after it runs. In the choice reply, that includes setting m_isChoiceAPIGet, so ChoiceAPICheck probably never sees the reply as ready. Even when the cast succeeds, the target fields are wrong. Wheel points and free times look like fields for another feature, so writing pick data into them could corrupt whatever reads them. The log lines have a smaller problem too: concatenating an int[] prints only the type name. Unboxing to int fixes the log output as well.

I will unbox both keys as int and store them in m_iServerItemKind and m_iServerItemValue. I need to confirm those fields are declared in this class as int. I considered a tolerant read, such as checking `is int[]` or going through Convert.ToInt32. I decided against it because the payload format is fixed. A shape mismatch should fail loudly, not be quietly coerced, and a tolerant read would keep the wrong fields alive. The existing comment says any other type throws, and I will reword it so it describes the new casts accurately. I will apply the same correction in all four handlers so recovery and result agree with a live pick.

The choice reply also needs two more keys. TOTAL_WIN goes into m_iServerTotalWin as an int. Can_Select goes into m_iServerBtnClickableForNext as an int[]. Both reads sit behind ContainsKey, like the other keys, so a reply without them leaves the earlier values untouched. One edge case matters here: unboxing is exact. If the transport boxes a number as long or short, the (int) cast throws just as the array cast did. I should check what type the deserializer produces for these keys. Recovery and result do not read TOTAL_WIN or Can_Select in this change. Whether a resumed session needs them restored still needs a look.

Other code has to line up with this. Every reader of m_iWheelPointsAry and m_iFreeTimesAry in the pick flow needs checking. If ChoiceAPICheck or the result display indexes those arrays to find the picked item, it must switch to the new scalar fields, or it will read stale or null data. ChoiceAPICheck is also the natural place to use the total win and the clickable-button array. I need to confirm that it, or the button setup code, actually uses the two new fields. Otherwise they are stored but never applied.

A test should feed each of the four handlers a dictionary whose kind and value are boxed ints. It should then assert that no exception is thrown and that m_iServerItemKind and m_iServerItemValue hold those numbers. For the choice reply, it should also check that m_isChoiceAPIGet becomes true, that the total win and the can-select array are copied, and that a payload missing those keys leaves the previous values as they were.